Designer files across the solution set CurrentNamingControlDataBase to many different values: NON, None, No, Normal, Naming, Payment, TarikhAzGozareshatBCA and others. Several of these look like stale or inconsistent members of CL.General.NamingControlDataBase. On the CRM potential-customer form, the creator and creation-time labels use NON. Every designer-generated control should point at the same naming source, DataBaseSalMali. That keeps label and field naming consistent and lets the forms build and resolve against a single enumeration value.

In this form, lblTimeCreatePotentialCustomer and lblFK_tbl_OfficialPersonelCreator both have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.NON. Sibling forms use None, No, Normal, Naming, Payment or TarikhAzGozareshatBCA for the same property on the same kinds of controls, often on identically named labels. The spread looks accidental rather than meaningful. If the enumeration is being reduced to one supported value, or the naming lookup should always go through the fiscal-year database, these scattered literals probably either fail to compile or point the lookup somewhere unintended. I'm changing both labels to DataBaseSalMali, matching every other designer file I'm touching.

I'm editing the designer assignments directly instead of adding a default in the control class. The designer serializes the property explicitly, so a new default wouldn't override values already written into InitializeComponent. Nothing else in the form changes: anchor, AutoSize, ForeColor and Location stay the same. I still need to search the whole project for any remaining old member names. I also need to check whether the enumeration itself is being trimmed, because any leftover reference would break the build. A reasonable check is to open the form in the designer and confirm that the property round-trips as DataBaseSalMali. I should also confirm the two labels still resolve their captions at runtime.